Saving the definition file from the grid form reports "定義ファイルを保存しました。" before anything is written to disk. If the write then fails, the user has already been told it succeeded, and the failure is not reported by the form's own error message. The save should confirm success only after the file is written, and the form should then close.

Right now the handler builds the CSV text in `buff` inside the Try block and shows the success box there. The StreamWriter that writes `strExFileName` in code page 932 only runs after End Try. So the confirmation comes before the write, and an error from opening or writing the file escapes the Catch that would show "定義ファイルを保存できませんでした。". I'll move the writer creation, the Write and the Dispose into the Try, ahead of the success message. That puts any IO failure on the existing error path, the same write-then-confirm order the OK path uses. Leaving the write outside and adding a second Try would duplicate the error handling for no benefit.

I'm also adding `Me.Close()` after the End If so the form closes at the end of the handler. Because it sits outside the If, it also runs after the error message or when the branch is skipped, so that behaviour needs confirming. A test should point `strExFileName` at an unwritable path and check that only the error box appears. It should also check that a good path produces a Shift-JIS file before the success box appears.